Scales that stream readings continuously often deliver a complete line followed by the start of the next one in the same read. In that case the bridge currently parses the half-received trailing reading: the weight can come back wrong, and an unstable marker from the incomplete line can mark a settled reading as not stable. The scale reading should come only from fully received lines. If no line ending ever arrives before the timeout, the bridge should still fall back to whatever was received. The raw data shown in the response should stay the full received text.

Right now the read loop appends whatever ReadExisting returns to biriken and runs AgirlikBul on the entire buffer. It stops once a weight is found and a '\n' appears anywhere in the buffer. The gram conversion check and the "sabit" check (looking for US, unstable or MOT) also run on the whole buffer. With a streaming scale the buffer can be "ST,GS,+  1.250kg\r\nUS,GS,+  1.2". The newline condition is met by the first line, but the parsers also see the truncated second line. Depending on how AgirlikBul chooses among matches, it may pick up "1.2" from the fragment. The stability regex does match the fragment's US, so a stable reading gets reported as unstable.

My fix is to cut each snapshot of the buffer at its last '\n', inclusive, and parse only that completed prefix. When there is no newline, LastIndexOf returns -1, so the prefix is an empty string and the loop keeps waiting rather than acting on a partial line. This takes over the job of the separate newline check. I am not trying to isolate just the last complete line. That would change what AgirlikBul sees when several full lines arrive, and its selection rule probably already handles multiple lines. Dropping the unfinished tail is the minimal correction.

Some scales or requests never send a line ending. The old behaviour still found a weight for them after the timeout expired, because AgirlikBul ran on the whole buffer each pass. So after the loop, if nothing was found, I parse the full buffer once and let okunan become that text. The gram heuristic and the "sabit" regex then read okunan, the text the weight actually came from, instead of biriken. "ham" stays as Kirp of the full buffer so diagnostics show everything received, and the error message is unchanged.

The test should feed a fake scale the exact streaming sample above. It should assert that kg is 1.25 and that sabit is true, which fixes both symptoms. The existing single-line test should keep passing unchanged.